The states of the SMCurveState machine in the HART event-reading decorator are hard to follow. A name like StatusState is used whether the flow is aborting, failing, or finishing normally, and in every one of those cases the next step is really closing the port. Two different names cover what is really one status-polling step, and the data-read branch even carries a "wrong state" warning comment. I want every state to say plainly which step the machine runs next, using one consistent naming style. Anyone debugging a transfer should be able to read the flow directly. Runtime behaviour must not change.

Right now each result handler in this decorator sets `state` to a member of SMCurveState and then calls Execute, GetStatus, ReadData, Sequence_OpenPort or Actions. Execute probably switches on `state`, so the name chosen there decides what runs next. The names say something else, though. After an abort, a Failure, a NotYetFinished in the read-data handler, or a completed read, the code sets StatusState. From the flow, all of those are the path to closing the port. After a successful close, or after an unexpected close status where Result becomes CaResult.Error, it sets ClosePortState, but at that point the port is already closed and the transfer is finishing. CommandState and GetStatusState both lead into status polling. The "Achtung falscher state" note next to the ReadDataState assignment shows that whoever reads this code already has trouble matching names to steps.

The cause is that the enum names describe where the machine was, or some vague category, not where it goes. I am switching to names for the next step, in uppercase: CLOSEPORT, OPENPORT, READDATA, PREPARE, GETSTATUS, END and ENDOFTRANSFER. The mapping is not one-to-one. StatusState becomes CLOSEPORT. ClosePortState becomes ENDOFTRANSFER. DoneState becomes END. CommandState and GetStatusState both become GETSTATUS. ReadDataState, OpenPortState and PrepareState map straight to READDATA, OPENPORT and PREPARE.

A simple one-to-one rename would be easier, and so would leaving the old names and adding comments. Neither fixes the real problem: the name would still disagree with the step that actually runs. Merging CommandState and GetStatusState is the risky part. Before I do it, I have to confirm in the dispatcher that both currently lead to the same handling. If they differ, merging them changes behaviour, and I need a separate member instead.

Several transitions stay exactly as they are, and the new names must not hide that. In the open-port result handler, a Failure still sets a close-port state but then calls Sequence_OpenPort directly. In the status handler, a Busy result still goes to END through Execute, and a Failure goes to close-port with Busy passed to Execute. I am not changing any of these call sequences or the result values passed along. The task is to rename, not to redesign the flow, so the arguments to Execute stay identical everywhere.

Other code has to change in step. The SMCurveState declaration itself needs the new members, and the old ones need to go so that nothing compiles against stale names. The Execute switch, or whatever dispatches on `state`, needs its case labels updated to match. Other decorators or helpers that use SMCurveState need a search too. If the switch has a default branch, I also need to confirm that no new member falls into it by accident. The "falscher state" comment can probably go once READDATA is confirmed correct, but I will verify that before removing it.

A test should step through the machine with a mocked response source for each result kind: Aborting status, Failure, NotYetFinished, Busy and success. After every handler call it should assert the resulting `state` and which next action was invoked. In particular it should pin down three things. Abort paths end in close-port, and so do failure paths except in the handler that checks EventListData, where a Failure goes to open-port. A successful or erroneous close leads to end-of-transfer, with Result set to Error in the unexpected-status case. The read loop goes back to READDATA until IsDataReadComplete returns true. A full-transfer run, compared against the current behaviour, would confirm that nothing observable changed.